The nail salon tests don't check two behaviours that players depend on. First, putting on a rhinestone should take the pattern off that nail. Second, the single ring should land on one of fingers 2–5 of the left hand and the matching finger on the right, moving to a different finger on each click. Also, the nail hand should have the same skin colour as the current role's body, not stay white. Tests should fail if any of these break.

This test class already has helpers that I can reuse: Enter returns the CCNailControl, Tab switches categories, Click presses an item, and Worn reads the worn items for a category. The Pattern, Rhinestone and Ring items sit behind rewarded video, so each of those tabs needs RewardedAds.SetReadyForTest(true) before I open it. A small local helper that sets this and then calls Tab keeps the tests short. I won't assume what happens to the unlock state when ads aren't ready.

For the rhinestone case, I wear Pattern_001 and then Rhinestone_002. After that, Worn should show no pattern and Rhinestone index 2 on all five entries. For the ring, I click Ring_001 four times. I read the finger indices from GetItems(NailCategory.Ring), sorted. There should be exactly two. The lower one should fall in the range 2 to 5, and the higher one should equal the lower plus 5. To pin down "moves each click", I compare against the previous left finger. Starting `last` at 0 is fine because 0 is outside the valid range. I only check that the finger differs from the previous click, not that it follows a fixed sequence, because the choice may be random.

For skin colour, I take the body renderer colour from CocoRoleControl.CurRole and compare it with the hand_001 SkinnedMeshRenderer's colour. I also assert that the skin isn't white. Otherwise a default white hand next to an unset body colour would pass without proving anything. The hierarchy name hand_001 probably needs a check against the prefab.